The arena's secondary screens have gaps. After a player claims a reward from the ZhengBa ranking list, the entry does not update. Its button still reads "可领取", which suggests the reward can be claimed again. Three flows need to work end to end and be covered by UI tests:

- Opening a rival's details shows that rival's disciples, not the player's own.
- Replaying a battle report returns to the report list and then to the arena.
- Each ZhengBa reward can be claimed exactly once, and the list reflects that straight away.

The arena screen hands its popups off to other UIs. Challenging a rival opens the disciple-about view. The ranking button opens a report list whose entries replay battles. The ZhengBa button opens a list of rank rewards. The LunJianMediator already reacts to honour and challenge-count refreshes through its notification list. Nothing tells it to refresh the ZhengBa list. So after a claim, the rows probably keep the state they were built with, and the claimable button stays as it was.

I'll make the mediator listen for a REFRESH_LUNJIAN_ZHENGBA notification and rebuild the list from the updated data once a claim comes back. I could instead flip the button's label locally when it is clicked. However, the list is driven by the reward data, and a local tweak would drift from it. It would also not stop a second request if the row were rebuilt for some other reason. I still need to check where the claim's response is handled and make sure it sends the new notification.

Because the list is rebuilt, the claimed row is a new object. The test therefore has to look up the button again after the refresh rather than reuse the old reference.

The ZhengBa test must pin down several things:
- The page opens with two items and hides the arena.
- A row the player is not yet eligible for shows "需论剑排名3" and its reward "元气丹x1".
- The first row shows "可领取".
- Clicking that row raises `School.goodsList[1].num` to 5.
- The rebuilt button no longer reads "可领取".
- A second click, followed by a second of frames, leaves the count at 5. That check is the real guard against a double claim.

The other two flows also get tests so the arena's navigation stays stable while I touch the mediator.

For the rival's details, clicking 令狐冲 and then the challenge button should produce `diziAboutUI` with:
- `DiZiAboutControl.Instance.isOther` set
- a `CurrentDiZiInfo.showId` of 10003
- a grid child named `0_10003`
- the arena hidden

For the report, the second entry in the ranking list is 令狐冲's most recent fight against the school. Opening it should bring up `BattleResult` under `battleUI`. Pressing continue must deactivate `battleUI` and leave the ranking page active. Closing that page must bring the arena back into the hierarchy.

These UI tests wait with `RunUntil` wherever a step depends on asynchronous responses, and use fixed frame runs only between those steps.